When a mission text is still being typed out and the player presses a level button, or the mission-check button, the typing stops but the new text never starts. The player has to press a second time to see the mission. This reads as a dropped click and is confusing. A single press should always show the chosen level's mission, typed from the start into the field that press targets. That is the main mission text for a level press and the popup for a mission check. A press that lands near the very end of the typing should behave the same way.

Right now `Type()` checks `exitloop` at the top of each character. If it is set, the loop clears `istyping` and `exitloop` and breaks. `Level()`, and by the same rule `missionCheck()`, only sets `exitloop = true` when `istyping` is true and starts nothing, so the press that cancels is lost. There is a second problem. If the flag is set while the coroutine waits after its last character, the loop ends without seeing it. `exitloop` then stays true, and the next `Type()` probably breaks on its first character, so that press is wasted too.

I want the cancelled run itself to start the replacement, rather than have the caller wait or poll. I will stop clearing `exitloop` inside the loop and test it once after the loop, where `istyping` is already cleared. If it is set, I clear it, start `Type(PlayerPrefs.GetInt("Level"))`, and `yield break` before `missionBtn` is reset. This catches a cancel during any character's delay, the last one included. Because the level is read from PlayerPrefs when the restart happens, several presses during one run type only the latest choice. Skipping the reset keeps the field the latest press chose.

That only works if every press sets the target field itself. `missionCheck()` already sets `missionBtn = true`. `Level()` never sets it, so a popup replay cancelled by a level press would keep typing into the popup. I will set `missionBtn = false` in `Level()`. This also means a `missionCheck()` on a level with no case no longer sends the next level's text to the popup. The doc comments on `missionBtn`, `Level()` and `missionCheck()` need to match.

Tests should cover four cases. A level press mid-typing shows the new text with no second press. A press during the final character's delay still restarts and leaves no stale `exitloop`. A mission check during level typing writes to the popup, and a level press during a popup replay writes to MissionTxt.